Today a report request cannot be narrowed to kinds of games such as casino, poker, Chinese poker or club by the names the server's games config gives them. The games config only keeps the individual games and the remote systems, so the kinds and their names are lost. Report filters need each kind named as the server names it, matched to the server's ids.

BLGamesConfig currently builds its dictionaries from TGamesConfig: the games by key, and the remote systems with their games. It never reads config.gameMetaTypes, so the names the server gives the kinds of games go unused. Those entries carry only a guid and a name. To tell which one is Casino, Poker, ChinesePoker, Club or Remote, I need the server constants that hold the id of each kind. So I let the constructor take a BLGameMetaTypes as an optional argument. When it is given, I turn each entry's guid into a BLBaseGUID with TLConverterBase.GetBaseGUID and hand the guid–name pairs to GameMetaTypeEnumConverter.ConvertDictionary. I expose the result as a read-only GameMetaTypesDictionary keyed by the GameMetaType enum. A filter keyed by the enum is easier to use than one keyed by raw guids. Making the argument optional lets existing callers keep compiling.

There are edge cases. Without the constants, the dictionary stays empty rather than guessing which kind is which. A null config, or a missing gameMetaTypes array, gives an empty sequence. What ConvertDictionary does with a guid that matches no enum value still needs a look. Whoever builds the cached games config has to pass the constants, probably in the session data cache. A test should pin down that each kind is named as the config names it. It should also check that the game categories selector leaves out Remote in favour of the individual remote systems.